In SendMsg, the local that holds the parsed click type is named `num`, which says nothing about its role. It is easy to confuse it with `selectBuy` or `ClickResult` when reading the upgrade/breakthrough request path. I want the variable renamed to reflect what it holds, with no change in behaviour.

SendMsg declares `num`, `selectBuy` and `ClickResult` up front. In the upgrade/breakthrough branch, when both params are non-null, `num` receives the int parsed from param1 and `selectBuy` receives the int parsed from param2. `num` is then assigned to `curClickType`, written into the debug log, and set as `nClickType` on the new `C_S_ClickButton`. The only problem is readability: `num` hides that this value is the click type, while its sibling `selectBuy` is named for its meaning.

I'll rename it to `clickType`, matching the `curClickType` field and the `nClickType` message member, and update every use in that branch. A new name could collide with another local or field in the method, so I still need to confirm `clickType` is free. The log text, the parsing and the `bSelectBuy` assignment stay exactly as they are. Since behaviour is unchanged, an existing test, if there is one, should still show that `curClickType` and `nClickType` get the parsed param1 value.